The production order rows cost report has no data behind it yet. It cannot show, for each production order row that passes the user's filters, how much was produced, which corrugated sheets were consumed and at what amount, what subcontractors produced for that row and at what cost, and what the whole output is worth at the price on the matching sales order row. Without these figures nobody can compare a row's material and outside-processing cost against its sales value. Lines should come out grouped by customer code. Rows with no sales price should show zero rather than fail.

The view model already handles the filter expressions on production order rows and the Excel export guard, which allows export only once a report has produced rows. Nothing yet turns those filters into cost lines, and there is no row type for the grid to bind to. I need a query method that takes the open ErpDatabaseContainer and the list of filter expressions. I also need a model class holding the order, row, product, customer, BOM detail and the numeric figures, plus Description and FormattedDocumentNumber for labelling.

I start from context.ProductionOrderRows, include Order.Customer and Product, and apply each expression as a further Where. I don't want to load every row's ProductTransactionRows navigation. Instead I project, in one database query, the ids of the relevant transaction rows. Sheet rows are non-deleted rows in non-deleted transactions with negative MainQuantity, meaning consumption, whose product's material type is ProductGroupProductTypes.CorrugatedSheet. External rows are those for the row's own product whose transaction type carries the subcontractor-production treatment id read from AppSettings. The sales price is the first non-deleted SalesOrderRow with the same order id and row number, cast to decimal? so that a missing sales row gives null instead of an exception. That query needs System.Data.Entity for Include, System.Linq, ERP.Domain and ERP.Domain.ComboBoxItems.

Amounts should come from ProductTransactionHelpers.GetRowAmount. I would rather not duplicate its pricing rules in a LINQ expression, so after materialising I load the transaction rows by id for each production row and sum the absolute amounts and quantities. This runs one helper call per transaction row. That is slower than a pure SQL aggregate, but the figures match whatever the helper computes elsewhere. The sales amount is (ProducedQuantity + external quantity) × price, with a missing price counted as zero. BomDetail is the first detail of a non-deleted BOM for the product, which can be null.

Ordering by customer code happens in memory, with null-conditionals, so rows without an order or customer don't throw. The method uses yield return, which makes it lazy. Whoever calls it has to enumerate it while the context is still alive, and I still need to check that the calling code does that. The constructor takes product before customer, while the body assigns customer first. Call sites must follow the parameter list, so I document that. Description prefers FormattedDocumentNumber, then product code, then customer name. When both order and product are null it reads Customer.Name1, so Customer must be non-null there, and I note that in its comment rather than hide it. FormattedDocumentNumber prints the row number one-based in two digits.

Elsewhere, the report's grid columns and the caller that runs the query need to use this model, and the other report models changing alongside may need a look for consistency. The setting key for the subcontractor-production type has to exist in the configuration.

A test should build a production row with a consumed corrugated sheet, a positive sheet movement, a deleted row and a subcontractor production row. It should check that only the consumed, non-deleted sheet counts toward sheet quantity and amount. It should check that external quantity is added to produced quantity for the sales amount, and that a missing sales order row gives a zero sales amount. It should also check that results come out ordered by customer code, and that document "123" with RowNumber 4 formats as "123.05".